The Mist boss test only proves that the Moss Ninja boss spawns with one large and six small hands and eventually lands a hit on the player. It never checks that the hands actually move in from the right and keep up with the boss as it runs, or that killing the boss ends the fight properly. I want the test to cover the whole encounter: the hands close in on the boss, the boss dies, the stage is reported as cleared, the game moves to the next floor's event with the Misty Pass line, and the clear time is saved.

Right now the test jumps to the Mist boss floor and checks the floor type, the boss flag and the boss type. It then counts the active enemies by type, which must include exactly one BossMossHandL and six BossMossHandS. After that it waits up to 900 frames for the player's HP to drop below max. Taking damage shows that something is active, but it says nothing about how the hands are positioned. It also never reaches the boss's death, and that path is where clear-stage bookkeeping could break without anyone noticing.

I'll keep the hands as enemy objects rather than as a list of types, and I'll leave the boss itself out of that list so I can follow each hand's position. For every hand I record its x offset from m_boss[0], run "wait 60", and then require each offset to have shrunk by more than 10. That matches the hands coming in from about 500 to the right while still following the boss. Measuring against the boss, instead of in world x, keeps the check valid while the boss runs along.

To end the fight I call UpdateHP directly with a huge negative amount and the super-critical arguments, so the test doesn't depend on player aiming. The boss should then be in TrueDie straight away. From there I wait for the stage to finish, one step at a time. First "show" has to report "All enemies defeated!". Then floorNum has to reach 16 with the Event state. Then the serif text has to be "You made it over the Misty Pass.". Last, ES3 must have the key "clearTime0_1". Each wait has its own bound, so a failure points at the step that stalled. The check that PlayerLoop recorded no exceptions stays at the end. The test name changes to match the wider scope.